The settings page's backup and restore buttons have no test coverage. Both talk to the online service, so a regression could quietly lose a user's data. I want a test that drives these buttons the way a user does after signing in. An account without the online pass must be refused with the usual pass error. A restore with no backup yet must say so and leave local data alone. A backup followed by a restore on a fresh data folder, standing in for a new phone, must bring back every kind of local data and the saved settings.

The settings tests open the page as the main menu does, on the phone's main thread, each test on its own database. They already cover things like changing settings and the MODIFY_SETTINGS message, with Open, Answer, Wait and the AppPages dialog helpers. Nothing exercises BackupCommand or RestoreCommand. Those are the commands that need a signed-in session and a server, so the class has no server to talk to. I give it one by making it an IClassFixture of OnlineServer and keeping the instance from the constructor. That fixture is probably already used by the online tests, along with their OnlineTests.NewAccount helper, which I reuse to create the account instead of writing my own.

To sign in, I go through LoginPage and its LoginViewModel, filling UserLogin and running LoginCommand, as the menu's "21" entry does. Setting SessionData by hand would skip whatever the real login stores. The test's own comment says the pass is held from sign-in onward. So after the account becomes a subscriber on the test server, the test has to sign in again before the pass counts. A small SignIn helper closes any existing session first, so calling it twice is clean. The helper is static because it only uses the static Wait and AppPages helpers.

The data I seed before the backup needs to touch every controller the backup should carry: config (VSCSpeed changed from the defaults to 33), cars, drivers, tracks, track times, mandos, phantoms, race results and widget profiles. I add two track times, one local at 8.5 and one marked Online at 7.5. After the restore I expect a single time of 8.5, so online times probably stay out of the backup or the restore. The assertion pins that down rather than leaving it unstated.

The order of checks matters. First, an unpaid account pressing backup gets the General_ONLINEPASSERROR text. Then the account subscribes and signs in again. A restore before any backup is confirmed with btnOK and must show SettingsPage_14, and the one car must still be there, so a failed restore does not wipe local data. Next, the backup is confirmed and must end in SettingsPage_17. Only then do I switch to a fresh folder with AppPages.Install under a different prefix. I call SetDefaultConfig there, because a first start would have done so, and a restore onto an empty config table is a different situation.

After the restore shows SettingsPage_13, I check each table but config for a single row, and each but phantoms for the expected field. For config I check both the stored VSCSpeed and the view model's, as the pair (33, 33), because the page has to show the restored settings, not just store them. I open the view model again after the fresh install, so it reads from the new folder.

Since the test changes shared state, it resets PurchaseService.online to false at the start and the end and closes the session at the end, so nothing leaks into other tests in the "App data" collection. The new usings come from the types this needs: the ResourceManagerHelper translations, the models and services, and the online login page. No other code changes.